The trusted date currently arrives on the very next frame after it is requested, which a real time-server round trip never does. Because it is instant, a restart cannot show the starter pack following the date reply and staying over the login screen. The answer should arrive only after a realistic delay.

Today the poller answers any pending date query on its next update once the device is connected. It clears s_date_query_pending and fires on_date_set_event at that point, so the date reply comes back on the frame after the request. That hides ordering issues. At start-up the load closes whatever is showing, and a popup opened from the date reply needs to arrive after that. With an instant answer it probably lands too early and gets closed.

I'll record Time.realtimeSinceStartup when the query is made and answer only once at least a fixed round-trip interval has passed, alongside the existing pending and connected conditions. I'm choosing real time over a frame count so the delay doesn't depend on frame rate, and over scaled time so pausing doesn't stall it. Each new request resets the timestamp, and cancelling still drops the query. The test should restart with a starter pack running and confirm the pack shows after the wait and is still there, over ScreenLogin, a moment later.